The spreadsheet control checks for a render mode called CSS_Only, and the analytics viewport sets one called Standard. The render mode values are being settled on one name, Standards. Every caller has to use that name so the build stays consistent. The trailing 1px gridline column and the row-end cell must still render in that mode.

Today the spreadsheet renderer adds a trailing `<col style="width:1px" />` after the column definitions. In RenderRowEndElement it also emits a last-cell block carrying border and colour styling. Both happen only when RenderMode equals Browser.RenderModes.CSS_Only. The comment ties that 1px column to the extra gridline cell each row ends with, so the two conditions have to stay in step. If only one moved, the col count and the cell count per row would disagree. Elsewhere the analytics viewport assigns RenderModes.Standard. The enum is probably being consolidated so that Standards is the one name for this mode. I'll switch both checks here to Standards. I won't keep a fallback that also tests the old name, because the point is that there is one name.

Other places that still reference CSS_Only or Standard need a look and the same rename. Any serialised or configured values that hold the old names need a look too. A test should pin down that in Standards mode each row gets its trailing cell and the colgroup gets its extra 1px col. In other modes neither should appear.